Saving the data-manipulation view to an XML file writes the start address into the byte-length field and the byte length into the start-address field. Loading swaps them the same way. Files made by this tool come back correct only because both sides are wrong, while other files get their numbers crossed. Each value should be saved to and loaded from its own field.

Today the save path sets Start_Address on the DataSerialization object from CurrentBytelength and Byte_Length from CurrentStartAddress. The load path mirrors this: CurrentBytelength is read from Start_Address and CurrentStartAddress from Byte_Length. A round trip inside this view therefore comes out right. The XML on disk is mislabelled, though, so any file written or read by other code, or edited by hand, swaps the two numbers. I'm fixing both directions together. Fixing only one would break round-tripping in this view. Files saved earlier by this view hold swapped values and will load swapped after the fix. That probably needs a note to users rather than a compatibility guess.

The load order stays as it is. Byte length and start address are set first, then SetDynamicBytes, so the resize triggered by the two setters cannot overwrite the loaded bytes. One test should save with distinct start and length values and check that the XML elements carry the matching numbers. Another should load a hand-written file and check both properties plus the byte contents.